The timing constraint classes keep private fields for the active split carrier reference and the readable split key, and they have static descriptors for both. They do not offer a public instance property that returns the descriptor, so other code that works with descriptors, such as command handling, binding and split-file logic, cannot reach these two values on a TimingConstraint in the same way as on other entities. TimingConstraint and the related timing classes should each offer these two descriptor properties, lazily created and initialized, as the other generated properties are.

Today TimingConstraint declares a private ORPropertyDescriptor<IAutosarProjectFile> field, activeSplitCarrierRefDescriptor, with serialization attributes. It also has a static ActiveSplitCarrierRefStatic and a transient ReadOnlyPropertyDescriptor<string> field, readableSplitKeyDescriptor, with its own static accessor. Nothing creates or initializes those instance fields through a public getter, so callers expecting an IORPropertyDescriptor or IReadOnlyPropertyDescriptor on the instance have nothing to call. The same gap probably exists in TimingExtensionResource and the other timing classes that share this pattern.

I plan to add two getters: ActiveSplitCarrierRef and ReadableSplitKey. Each uses the null-coalescing lazy pattern: create the descriptor if the field is null, and call Initialize if IsInitialized is false. ActiveSplitCarrierRef is initialized with ActiveSplitCarrierRefStatic, false, false, null, and CheckSetActiveSplitCarrierRef. ReadableSplitKey is initialized with ReadableSplitKeyStatic, InternalReadableSplitKey, false, and InternalReadableSplitKeyNotificationDescriptors. I guard on IsInitialized as well as on null because the split-carrier field is a DataMember and may come back from deserialization as an uninitialized object. Initializing in the constructor would miss that case. The readable split key is transient, so it is simply rebuilt on demand. I keep the same code in every affected class so they all behave alike.

I am also changing the ContextID attribute on TimingConstraint to the literal values 101, 300, 153 in place of the ContextIDs enum casts. TimingExtensionResource gets 101, 300, 152 and drops a using directive for CollectionIndexers. I still need to check that those literals match what the enum members resolved to. I also need to check that CheckSetActiveSplitCarrierRef, InternalReadableSplitKey and InternalReadableSplitKeyNotificationDescriptors exist with matching signatures in each class. The ITimingConstraint interface may need the new members, and the classes I am not touching yet may need the same properties.

A test should pin down four things. Each getter returns a non-null descriptor that is already initialized. Repeated calls return the same instance. After deserializing with a stored split carrier, the getter still initializes the descriptor without losing the stored value. And ReadableSplitKey reflects InternalReadableSplitKey.